The FAX/mail option purchase dialog, the option-site purchase dialog and the gettable-number purchase dialog each carry their own copy of the same parts: the payment page, the close button, the unpaid `completed` flag and the step that puts the page URL into the form the browser control expects. Any fix has to be made three times, and the copies drift. I want these dialogs to share one implementation of those parts. Each dialog keeps its own caption, its own URL and its own behaviour. Under Mono, every control must still be scaled exactly once.

Right now this `PurchaseDialog` derives directly from `Form` and is `partial`. It relies on its own `InitializeComponent` for the web browser and the close button. It declares `completed` with an internal setter and has its own `btnClose_Click`. In its Load handler it builds the option URL and assigns `new Uri(url).AbsoluteUri` to `webBrowser.firstPageURL`. The same code appears almost word for word in the option-site and gettable-number dialogs. That duplication is the need I'm addressing.

I'm moving that shared part into a base form, `Views.PurchaseDialogBase`. It holds the page, the close button, the `completed` property and its comment, and a `showPurchasePage(url)` helper that keeps the AbsoluteUri conversion in one place. Here, the class stops being partial and derives from that base. It overrides `initializeDialog` to set the caption "オプション申込み" and to wire `PurchaseDialog_Load`. The Load handler then ends with `showPurchasePage(url)`. The `System.Windows.Forms` using and the close handler go away, and this dialog's designer file probably has to be removed as well.

I'm not keeping a designer-generated `InitializeComponent` in this subclass. The base calls `initializeDialog` inside its own suspended layout so that everything is scaled once. A designer block would set `AutoScaleDimensions` again after the base constructor, and Mono would then scale the base controls a second time. One edge case is that `initializeDialog` runs before the subclass constructor body. That is fine here because `transactionValue` is only read in Load, after the caller sets it. Tests should confirm:
- the caption is correct;
- the page URL is passed in AbsoluteUri form;
- the close button closes the dialog;
- `completed` stays false;
- under Mono, the controls are sized once.